Our gameplay tests find live components such as GameScript, GameStatistic, ButtonBehaviour and MainCharacter through the game-specific scene helper. Yet driving and checking play (running input scripts, asserting no errors) already lives in the shared play harness. Finding "the one live component of type T" is generic and has nothing to do with this game's scene setup, so it sits in the wrong place. Tests read inconsistently, and other suites cannot reuse it without pulling in the game helper. Lookups should go through the shared harness, with test behaviour exactly as it is now.

Right now every test gets its handles with GameScene.Get<T>(): the menu's ButtonBehaviour, the GameScript, GameStatistic, StageGenerator, MinusLifeTrigger, BonusInstantiate and others. GameScene also does the scene-specific work: Start with a level and saved prefs, StartRun, Spawn of named NPCs, At for screen coordinates, Stages, Quiet and Restart. The tests then act through Play.Run("click …", "wait …", "hold …") and finish with Play.NoErrors(). The generic "give me the live instance of this component" operation sits with the game-specific setup code. Driving and asserting sit in Play.

I want the lookup to live on Play, next to Run and NoErrors, because those are what a test uses once the scene is up. Engine is the other place the code suggests, since it already exposes Engine.Objects and Engine.Click. But Engine is the raw layer. The tests reach into it only for special queries, such as filtering Objects by tag or activeInHierarchy, or invoking CoinInstant directly. A typed single-instance getter is a convenience for test authors, so it belongs on the harness. GameScene keeps everything that really knows about this game: spawn names, coordinates, stages, prefs seeding.

Behaviour must not drift, and a few call patterns matter. The lookup must not cache. In the restart test, GameOverTests holds the old ButtonBehaviour, triggers RestartGame, and asserts NotSame(menu, Get<ButtonBehaviour>()). It then reads menuState and startButton from the fresh instance, and GameScript after reload must be the new one too. TutorialTests does the same across GameScene.Restart() with MissionGame. Many RunTests call Get<GameScript>() again after Play.Run advances time, for example focusCollider before and after "wait 0.25". That only works if each call resolves against the current objects. I also need to check how the existing GameScene.Get behaves when a type has no live instance or more than one. Whatever it does now, the moved version should do the same, so failures keep pointing at the same place.

The edit itself is mechanical. Every GameScene.Get<T>() becomes Play.Get<T>(). This covers local handles, inline assertions like Assert.True(Play.Get<MinusLifeTrigger>().shakeCam), and arguments like Engine.Click(Play.Get<BonusInstantiate>(), "CoinInstant"). No other call changes. GameScene.Start, StartRun, Spawn, At, Stages, Quiet and Restart stay where they are, as do Engine.Objects, Engine.Click and all the assertions.

What else has to change: this file, GameOverTests, TutorialTests (including the StartTutorial helper's return value) and MissionTests all use the old call. Any other test file or helper inside GameScene that calls its own Get probably does too, and needs a look. GameScene's internal uses can call Play.Get. Then I remove the old method so two spellings can't drift apart again, and the compiler will flag any caller I missed.

For verification, the existing suite is the test. Each of these scenarios already pins the lookup's semantics: a fresh instance after restart, live state read after waits, prefs-driven values such as battery and the hourly bonus surviving reload. If the moved getter cached, or resolved a destroyed or inactive instance, the NotSame and menuState assertions after RestartGame would catch it.